The data-access code across the AldeRia project has accumulated awkward constructs. Query strings are rebuilt with redundant parentheses, and line-number checks in exception handlers wrap plain ints in a VB conversion helper. The same behaviour should read as ordinary, idiomatic C#, so these methods are easier to maintain and review. Query results and error messages must stay exactly as they are.

In the tblFamilyactivate query, the WHERE clause is appended by reassigning lcSql to a parenthesised concatenation of itself, the firm-number filter, tcMainstring and tcSubstring. The lines just before it use +=. Because string concatenation is associative, a single += with the same pieces in the same order produces an identical string. The escaping of single quotes in gcFirmnumber and the null fallback to an empty string stay untouched. In the catch block, Regex.Match(...).Index is already an int, yet it is passed through Conversion.Val and compared against 0.0. Comparing the int directly with > 0 gives the same result without the Microsoft.VisualBasic dependency at this point.

The same Conversion.Val pattern and similar clutter show up in other files, so I'm cleaning those too. That includes unclear local names like linenumbr and lnIndex, and redundant Convert.ToString calls on strings. Whether the VisualBasic import can then be dropped still needs a check across the project. No test should see any difference: the generated SQL text and the "01~" error message format should come out byte-for-byte the same.